The UI builder and the asset default-filler each have their own idea of which fields Unity serializes, and the two disagree. The builder also fills and sets public fields that are readonly or marked [NonSerialized]. The default-filler misses private [SerializeField] fields declared on base classes. I want one rule, matching Unity's, so that both tools treat the same fields in the same way.

This file has its own SerializedFields. It walks from the component type up to, but not including, MonoBehaviour, and takes the declared-only fields that are public or carry [SerializeField]. It never checks IsInitOnly or IsNotSerialized, so Fill, SetField and GetField can act on readonly or [NonSerialized] fields. The copy in Assets has the opposite gap. It filters those fields out, but it calls GetFields once on the type without walking the base types, so private [SerializeField] fields declared on a base class are not returned. FillDefaults probably relies on that copy, so it and Fill end up with different views of the same component.

Rather than patch both copies, I'm merging them into one internal helper in Assets and deleting the local one here. That helper walks the type hierarchy with DeclaredOnly and keeps the readonly and NonSerialized filters. It stops at object or at the first type that comes from the assembly defining Object, rather than at MonoBehaviour specifically. Fill, SetField and GetField in this file then call it. Because it yields each type's declared fields from the component's type upward, a field on a subclass is still found before any same-named field on a base class. A test should check three things on a component with a private [SerializeField] field in a base class. That field must get its default and be filled, and SetField must be able to reach it by name. A public readonly field and a [NonSerialized] field on the same component must be skipped by Fill and must not be found by SetField.